Sensor and feature pages keep reacting to "ReloadPage" messages after they are navigated away from, so hidden pages rebuild in the background and stay referenced. Each page should handle reloads only while it is on screen, and pick them up again when shown again.

Right now the page subscribes to "ReloadPage" in its constructor with Subscribe<Object, Object>. In OnDisappearing it calls Unsubscribe<MapSensorPage>. That is a different generic signature: the single-type-argument form targets sender-only subscriptions, so it probably never matches the (sender, args) subscription. The handler survives, so every later reload message sets loadCompleted to false and calls buildPage on a page that is no longer visible. There is a second problem. The subscription is made only once, at construction. Even a working unsubscribe would leave a page that is shown again deaf to reloads.

My fix is to move the subscription into an OnAppearing override and unsubscribe with the matching <object, object> signature. The initial buildPage call stays in the constructor under its own try/catch. The new override gets the same Crashes.TrackError handling. OnAppearing and OnDisappearing normally come in pairs, so handlers should not stack up. The same pattern repeats on the other sensor, feature and graph pages, and they all need the same treatment.

A test should check three things:
- a "ReloadPage" sent after the page disappears does not trigger buildPage;
- after the page reappears, the message triggers buildPage exactly once;
- a second appear/disappear cycle still leaves only one handler.